The game code reaches the gameplay manager through the generic `Singleton<GamePlayManager>.Instance` wrapper in many places: platform pattern selection, coin activation, the stick animation, the swipe-throw score label and power-up collection. We want every caller to use `GamePlayManager.Instance` directly, so there is one consistent way to get at the manager. The wrapper form is long and noisy, and it obscures the already dense pattern-selection code. Behaviour must not change. Game mode checks, difficulty-based pattern picks, zigzag repetition limits and coin activation should all work exactly as they do now.

In `PlatformManagerOptimized`, once `currentPlatformIndex` runs past the current pattern, it resets to 0 and picks the next `patternIndex`. In normal mode it always uses 5. Otherwise it draws a random entry from `patternsByDifficultyZigZag` for the current `Difficulty`. It then reads `minPlatformLength` and `maxPlatformLength` into `lowerLimit` and `upperLimit`, and uses `limit` to force a repeat of `lastSelectedPattern` or force a different pattern. Further down, coins are activated only when `startActivatingCoins` is set and the mode is not normal. Every one of these reads goes through `Singleton<GamePlayManager>.Instance`, often twice within a single expression.

The goal is to have callers reach the manager as `GamePlayManager.Instance`. Before I touch any callers, I need to confirm that `GamePlayManager` exposes a static `Instance` that returns the same object the wrapper returned. It should also be set up at the same point in the lifecycle, probably in `Awake`. If the new accessor is initialised later, `currentGameMode` or `Difficulty` could be read before it exists during early frames, and the swap would not be purely cosmetic. That is the main edge case. A null instance here would surface as an exception in pattern selection or in `PowerUp.OnTriggerEnter`.

I am keeping the rewrite strictly mechanical: same expressions, same order of evaluation, only the accessor changes. I could hoist `(int)GamePlayManager.Instance.Difficulty` into a local so each block gets much shorter. But the `while` loops re-read difficulty on every iteration, and caching it would quietly change when that value is sampled. Keeping the reads inline means nobody has to reason about that. A helper that wraps the repeated pattern-lookup expression is also tempting, but that is a separate refactor and would make this one harder to verify.

While reading the branch, I notice that the `else if` repeats the same `GameMode.normal` test as the `if` before it. That means the difficulty-based branch using `patternsByDifficulty` cannot be reached in this class. `PlatformManager` tests `!= GameMode.zigzag` instead and takes `patterns[0]`, so the two classes do not agree. I will leave the conditions as they are here so this change stays a pure accessor swap. The duplicated condition deserves its own look afterwards.

The same substitution has to happen everywhere else the wrapper is used for this manager. That includes `PlatformManager` (mode check, pattern picks, limits and the repeat loops), `StickAnimationController.AdjustAnimation`, the score update in `SwipeThrowModule`, and `PowerUp.OnTriggerEnter`. After that, a project-wide search for `Singleton<GamePlayManager>` should come back empty. Whether the generic `Singleton<T>` is still used by other types, or can go away entirely, still needs checking. I should not remove it on assumption.

Since behaviour should be identical, tests should pin that down rather than anything new. Several checks would cover it. In normal mode, the optimized manager should pick pattern 5 and skip coin activation. In zigzag mode, picks should come from the zigzag list for the current difficulty, stay within the run bounds governed by `lowerLimit` and `upperLimit`, and trigger coin activation when `startActivatingCoins` is true. Collecting a power-up should still call `OnCollected` and hide the parent, and the swipe score label should show `GameScore.GetScore()`. A compile pass plus a play-through of both modes would confirm the accessor resolves at startup.